The session's socket stays connected even when the app has no activity on screen, so a backgrounded app keeps holding a live connection for no reason. It should disconnect when no activity is started and reconnect as soon as one starts again. Separately, the boolean that makes a toast long should be named `isLong` across all `ShowToast` overloads, so call sites using the named argument read consistently.

Right now the application class does its setup at startup: it initialises ThreadRunner with a UI-thread runner, sets Instance and reads the Android ID for crash reporting. Nothing there ties the session's connection to whether the user can see the app, so the socket probably stays up in the background. The app already raises GlobalStart and GlobalStop, and I expect they fire when the app as a whole gains or loses its last started activity; I still need to check how they count, especially when one activity stops after the next one has started. I'll subscribe to them right after Instance is set, setting Session.IsActive to true or false. I prefer this to having each activity toggle the flag in OnStart and OnStop, because that would drop and reopen the socket on every move between screens, such as from login back to the conversations. The lambdas read Session only when they run, so the session doesn't have to exist while the handlers are being attached. I also need to confirm that the IsActive setter really closes and reopens the socket and is safe to call more than once.

A test should pin down three things. Sending the app to the background clears IsActive. Bringing it back sets it again. Switching between activities never clears it. The toast change only renames longLength to isLong in the three overloads, and behaviour stays the same. Any caller that passes longLength by name has to be updated, and the compiler will point those out.